The code spells the same equality comparison on OperatorEnum in several ways: Eq, Equal, Rovno. Each module picks its own spelling, which makes filters harder to read, search and review. We want all equality filters and where-clauses across the Gin and Wfl servers to use one agreed name. Query results should not change.

In this file, the partner lookup builds a GSkartacniRezimFilter on ixs_skr with OperatorEnum.Eq. The list path does the same when it adds a default aktivita = Aktivni filter because the caller did not supply one. Other modules write OperatorEnum.Equal, and the Wfl code even uses the Czech Rovno, both in GFilter and in GWhereBuilder/GWhereOperatorValue. These are probably aliases for one comparison. With three names, a reader cannot tell at a glance that they mean the same thing, and grepping for equality filters misses some of them. I am standardising on OperatorEnum.Equals everywhere. I am not adding yet another alias.

Here that means two substitutions. The filter id, value and default-aktivita logic stay as they are. Other callers across the solution need the same sweep. I still need to check whether the enum keeps the old members or drops them. I also need to check how the SQL builder maps Equals, including how it handles null values like GString.Null. A test should confirm that the generated WHERE for these filters is identical before and after the rename.